The main form no longer fits the document's selection call, which now probably takes a set of object indices rather than a single index. Loading should still select the first object before the workspace switches. Asking for the ephemeris start time should not need an explicit flag.

After hashing the snapshot, the load path calls document.Select with a bare 0 so that the first object is chosen before CaptureWorkspace and the activation that follows. The selection API on the document probably accepts a collection now, so the call should pass a one-element collection holding index 0. That keeps today's meaning, one selected object at index 0, rather than adding a single-index overload that would leave two ways to select. I should still check other Select callers across the project.

SelectedEphemerisJulian takes a required bool end that picks the end calendar and clock or the start pair. Most callers probably want the start, so I give end a default of false. That keeps explicit true/false calls valid while letting new code such as option-building call it bare. A test should pin that loading selects exactly object 0, and that calling the method with no argument equals calling it with false.